When a panel contains obsolete assays, the count of assays passing detection in Quantified mode is wrong. Per-assay detection tallies skip obsolete assays, but the LLOQ check looks up a different assay at the same index, so thresholds are applied to the wrong assays. Also, ANOVA results for any display type other than NPX are stored as Ct results. Both should match the intended assay and display type.

In the two loops that count assays passing detection (one per panel, one per plate), I walk `numberAssaysTotal` by index and, for each index, pick the assay with `panel.Assays.Where(assay => !assay.InternalControl).ElementAt(count)` to decide whether its LLOQ is nonzero in Quantified mode. The existing comment already admits the problem: the counters also drop Obsolete assays, but this lookup does not. Once any obsolete assay sits ahead of a live one, every later index points at the wrong assay. That assay's LLOQ then decides whether the 0.5 ratio test applies. The simplest fix is to make the lookup use the same filter as the counters, adding `!assay.Obsolete` in both places, and to rewrite the comment to say the two now line up. I keep the per-index lookup rather than restructuring into a zipped list. That keeps the change small. Rebuilding the filtered list on every iteration is inefficient, but it is harmless here. How the counters are built still needs a look, to confirm their filter really matches this one.

The ANOVA storage ends in a plain `else` that writes `PlateAnovaCt`, `RowAnovaCt` and so on for any display type that isn't the NPX branch. That would overwrite Ct results with, say, Quantified data. I narrow it to `dt == DisplayType.CtValue`, so other types store nothing there. I should check that no caller relies on the old fall-through. Tests should use a panel with an obsolete assay placed before an assay with a nonzero LLOQ, and check that the out-count follows the correct assays. A further test should run ANOVA with a third display type and check that the Ct fields stay untouched.